The coordinate-file plug-in no longer fits the current forms framework. Its Export and Import entries are supposed to go under the Transfer and Exchange items of the top-level menu, but the document menu now offers Exports and Imports sub-menus instead. The entries are also left out entirely in CoteKit. The task-running confirmation and the disposal of the import data no longer match the framework's API. An export also offers no GSI output. Export and Import should appear in the document menu's Exports and Imports sub-menus, and every export should offer GSI alongside whatever other plug-ins contribute.

Today OnInitMenus returns early when ProductInfo reports CoteKit. Otherwise it looks up the TopLevel menu, then its Transfer and Exchange items, and attaches miExport and miImport there. I want the entries in the document context menu under the named Exports and Imports items. The entries should also be added for every product, so the CoteKit early return goes. The commands registered in OnLoad stay as they are. The click handlers and resource texts are unchanged; only the place the items hang from differs.

Export gets the list of exporters each time it runs. I register the part's own GsiExporter in OnLoad, next to the command registrations and before base.OnLoad, so the GSI format is always on offer and other plug-ins can add their own exporters the same way. Registration has to be idempotent, so the same exporter instance registered twice is kept once. A null exporter should throw ArgumentNullException rather than end up in the list.

Two calls in the wizard's Closing handler need to follow the framework's signatures. The TaskDialog confirmation becomes the overload that takes an owner, the message, the buttons and an icon. I pass a null owner cast to System.Windows.Forms.IWin32Window so the overload resolves, and a Warning icon; that overload has no title argument. importDataObject probably exposes Dispose only through IDisposable, so I cast before the null-conditional call. It is still disposed only when the window really closes.

Tests should load the plug-in through its .tbp file and get a DocumentPlugIn instance. They should check that registering the same exporter twice leaves one entry, that null throws, and that the GSI exporter is named "GSI file". They should also call OnInitMenus on a real document and find miExport under Document/Exports and miImport under Document/Imports, with the export text "Coordinate File...".